The countdown timer in the GameGUI1 script keeps a running total of how long the player has spent paused during the current wave, so the remaining wave time does not shrink while the game is paused. That field is named as if it were the moment a pause ended, which misleads anyone reading the timer math or the resume-button handler. I want it renamed so the name matches what it holds. Timer behaviour must not change: pausing, resuming and wave transitions should count down exactly as they do today.

Right now the class has two pause-related floats, PauseStrt and PauseEnd. PauseStrt reads naturally as a timestamp. PauseEnd does not behave like one. When the resume button in the pause menu is pressed, isPause is cleared and PauseEnd becomes Time.time minus PauseStrt plus its previous value. That adds the length of the pause that just ended to a running sum. In the countdown code, restSeconds is countDownSeconds minus guiTime plus PauseEnd, so the sum is given back to the player as remaining time. PauseEnd is therefore a total of paused seconds for the current wave, not an end time.

The cause is naming, not logic. Someone reading "countDownSeconds - guiTime + PauseEnd" would reasonably think a timestamp is being added to a duration, which looks like a bug and invites a wrong "fix". The resume line has the same problem: it reads as if the end time is computed from itself. Renaming the field to PausedTime makes both expressions read as durations. The arithmetic can stay exactly as it is.

I considered restructuring instead. I could store a real pause-end timestamp and derive the duration. I could also shift waveStartTime forward by each pause's length and drop the extra field. Either would change how time flows through the per-wave resets and the guiTime calculation. The request is to keep behaviour identical, so I'm keeping the variable, its type, its initial value and every formula, and changing only the identifier.

Every reference has to move together. These are the declaration, the reset in the initialisation block, and the reset to zero in each wave-advance branch. Those branches are the ones gated on CurrentScore thresholds of 10, 30, 55, 90, 135 and 190 with WavePoints 1 through 6. The rest are the accumulation in the resume handler and the restSeconds line. The per-wave resets matter: each new wave sets waveStartTime to Time.time, so the paused total must go back to zero with it. Otherwise pauses from an earlier wave would inflate the next wave's clock. The field is private and declared without a serialization attribute, so no other script can reference it and no saved inspector data is tied to the old name. I'll still search the project for the old name to be sure nothing uses it through reflection or strings.

There are edge cases worth keeping in mind, though this change does not alter them. If the player pauses several times in one wave, the sum grows with each resume, which is intended. If a wave advances while paused, the reset to zero discards the earlier pauses, but the pause in progress is still added in full on resume. PauseStrt is probably set where isPause becomes true, but I haven't checked; whatever it does now stays as it is. guiTime is only recomputed under a condition around the countdown. How that interacts with pausing is unchanged and is a separate question from the rename.

A test should check that behaviour is the same before and after the rename. Start a wave, pause for a known interval, resume, and confirm the displayed seconds pick up where they stopped rather than jumping down. Pause twice and confirm both intervals are credited. Advance to the next wave and confirm the paused total starts again at zero, so the new wave begins from its full countDownSeconds.